The login window does not build or run against the current libraries. It still refers to the old FenvoTorNET namespace, and it hard-wires an OleDb connection even though the Access engine is now resolved through the "Jet" provider. Reading the applications password from the connection string can also throw. Login and the company list need to work again.

Today frmInicio imports FenvoTorNET, but the user-validation class, with ValidarUsuarioContrasena, lives in the FenvoTor namespace, so the using has to follow it. The static cnn is declared as a concrete OleDbConnection. Meanwhile the provider-name helper in PS_Conexiones now returns "Jet" for engine 2 instead of "System.Data.OleDb". I type cnn as DbConnection and create it from DbProviderFactories.GetFactory("Jet"), which is the same way the tests open Delfin.mdb. That keeps Access behind the registered factory. Any code that still needs OleDb-specific members on cnn will probably need a look.

In the applications-string branch, after splitting on ';' and checking for at least six parts, sPassword is set from sCadenaAplicaciones[1].Substring(10). That throws when the segment is shorter than 10 characters, and it assumes a fixed-length key prefix. The code right after it already splits that segment on '=', so I drop the Substring and let that split supply the value. I still need to confirm that sPassword is set there. Tests should pin down a few things: companies load in row order with the blank-connection and Access rows left out; a good login sets bIngresar and sCadenaDeConexionBD; and each refusal shows its own message.